In the built editor, a text event node's properties panel is half-wired. It has no way to add a consequence or a requirement. Its requirement, consequence and link rows do not respond to their edit, delete or move buttons. The requirement and consequence edit windows open without their order toggles, lock/unlock checkboxes and working add/remove buttons. A designer cannot author node requirements or consequences at all.

The panel, its rows and both windows should be fully usable. Object names must follow the code's field names so that tests and tools can find them by path. Rebuilding over kept prefabs must not duplicate anything.

Right now the node section builds the NodeEdit child, hooks up the Id and SpecialExpression inputs, calls MainScene.Wire(edit.UiNodeEdit, 3) and hides it. Nothing creates AddNewConsequenceButton, AddNewRequirementButton or the UiAddNodeConsequenceContextMenu. The row prefabs the node uses (UiRequirementLabelItemPrefab, UIConsequenceLabelItemPrefab, UiNodeLinkPrefab) are never given click handlers. The requirement and consequence window prefabs also stay unwired. The generic Wire fills references, but it cannot invent the persistent calls or the toggle groups these components expect. I also want to raise the wiring depth to 5, probably so the references of the newly built menu and its holders get filled too.

For the add menu, I build the two buttons calling OpenNodeConsequencesContextMenu and OpenNodeRequirementContextMenu. I place the menu's two holders, AddConsequence and AddRequirement, beside the menu rather than inside it. The menu closes itself on the next mouse release. Its first Init looks up the new buttons' texts among active objects, so the holders have to be active and reachable then. There is a catch: opening one list hides the other. The list opened second in a session would then be created while hidden and fail. I could change the menu's own code, but I would rather keep the fix in the builder. A small MonoBehaviour on the menu re-activates both holders in OnDisable, so each opening starts from both lists visible.

Most of the rest is persistent calls set up with PersistentCall.Add or OnceButton, by method name: EditClick/DeleteClick on rows, MoveUpClick/MoveDownClick on links, Close→CloseWindow, onEndEdit on the input fields, and the add/remove pairs on the character and statistic rows. Nested row prefabs (UiCharacterStatusItemSelectPrefab, UiRewardStatisticPrefab) are wired through a Wired helper that calls MainScene.WirePrefab at depth 2.

Toggles need real structure. OrderToggles builds one toggle per RelationshipOfOrder name inside a ToggleGroup. The n-th toggle calls the method with n as its argument. This keeps it in step with the enum instead of a hand-written list. FlatValueToggles gives SetValue/ModifyValue, and the bastion status gets Relative/Absolute. LockCheckboxes instantiates the first UiCheckboxEditorEdit from EditorPrefabs.ValueEdits twice, as Lock and Unlock. That lookup uses OfType and First, which need System.Linq.

The prefabs are kept between builds, so every helper must be idempotent. RowToggle returns an existing child by name. OrderToggles, FlatValueToggles and LockCheckboxes look for their row before creating it. Group only adds a ToggleGroup once, and the move-to-bastion button is only created when Find misses it. Whether repeated PersistentCall.Add calls on the same button stack duplicates still needs a look. If they do, the row and window wiring should be guarded the same way.

A test should open the consequence list and then the requirement list in the same session, and check that both get their buttons. It should check the documented paths, such as NodeEdit/AddRequirement/<requirement>, DayOfGameplayRelationshipToggles/Exactly and BastionCheckboxes/Lock. Clicking the n-th order toggle should pass n. Running the build twice over the kept prefabs should leave the toggle and checkbox counts unchanged.